The template editor page (TemplateEditorVFive) no longer compiles against the updated contracts and enums. It still reads the application object through the old generated ASP global type. It uses the old singular ProfileType member names. It also builds "Select" placeholder entries with parameterless constructors that the template and profile contracts no longer offer. The page has to build again and keep working as it does today: profile redirects by type, and the template and profile drop-downs, each starting with a "Select" entry with Id 0. The sibling editors and views are being moved onto the same types, so this page must follow to keep the web project consistent.

Today this page gets its application object by casting Context.ApplicationInstance to ASP.global_asax. When it loads a profile, it redirects by type, matching ProfileType.DefaultConditions, FileReadCondition and QCTest. It fills the template drop-down and four profile drop-downs (default conditions, file read conditions, audio layout and reporting, QC tests) from presenter lists, filtering profiles by comparing ProfileTypeId to the ProfileType member cast to int. Each list gets a placeholder inserted at index 0 with Id 0 and Name "Select", built with a parameterless ProfileTemplateContract or ProfileContract.

The contracts behind these types have moved. Sibling files now import IXMEBEX.Aurora.MasterController.Business.DataContracts.Template, and they build every placeholder as new ProfileContract(null) or new ProfileTemplateContract(null). That means the contract types now take a constructor argument and probably no longer have a usable parameterless constructor. The enum members have also been pluralised: FileReadConditions and QCTests, and AutoFix became CorrectionActions elsewhere. The application object is now the Global class, not ASP.global_asax. This page still uses all the old forms, so it breaks.

The fix mirrors what the other editors do. I add the DataContracts.Template using and switch ApplicationInstance to return Global. I rename the two enum members in both the redirect switch and the drop-down filters, and pass null to the contract constructors for the placeholders. I could add a parameterless constructor back to the contracts or keep a proxy-generated type around. But the other pages already take the contracts as they are now, and adding another constructor would mean changing shared contract code for one page. Passing null keeps this page in line with the rest. I still need to check what the constructor does with a null argument. Since only Id and Name are set right after, and binding only reads Name and Id, it is probably fine, but I want to confirm the constructor does not dereference it.

There are edge cases around the placeholder and the enum values. The Id 0 placeholder must stay at position 0 in every list so that "Select" still appears first. The renamed enum members must keep the same integer values, because the filters compare them to ProfileTypeId from stored profiles. If the rename also changed the numbers, file read and QC profiles would quietly disappear from their drop-downs, or the redirect switch would fall through with no redirect. I need to check the enum definition for that. AudioLayoutReporting and DefaultConditions keep their names here, so they need nothing.

Other code also has to change, and some of it already is: DefaultConditionsEditor and TemplateViewV1 get the same Global cast, DefaultConditionsEditor, FileReadConditionsEditor and TemplateEditorSingle get the constructor changes, and TemplateEditorSingle and TemplateViewV1 get the PofileDefault to ProfileDefault rename. Any other page that still uses ASP.global_asax, the singular enum names or parameterless contract construction needs the same treatment. A project-wide search for those patterns is worth doing, because only a build will show what is still missing.

For tests, the main check is that the page compiles and loads. Beyond that, a test should confirm that a file read profile redirects to ProfileEditorFileRead.aspx and a QC profile to ProfileEditorQC.aspx. Each drop-down should contain "Select" with value 0 first, followed by profiles of only the matching type, sorted by name. The template drop-down should likewise lead with the "Select" entry.